When I press Verify on the OBRIDEX30 screen and the unit never answers, the verify does not end properly. It should finish within a reasonable time and leave every result label with just its caption and no value: Acceleration, Base Speed, Max Speed, Index Number, Complete Time, Microstep Resolution, Error Code. Verify, Go and the File and Setup menus should then be usable again. Today a silent unit leaves the form stuck.

The verify handler probably polls the port through ReceiveAscii, which returns frmMain.SerialPort1.ReadExisting() directly. When the unit is silent, a read with nothing waiting may not come back cleanly, so the handler never gets an empty answer to fill the labels with. I think the simplest place to fix this is ReceiveAscii itself. If BufferHasData() is False, it returns "" and does not touch the port. Every caller then gets an empty string for "no reply" instead of each verify path doing its own check. I still need to look at how BufferHasData is implemented, and at whether any other callers rely on ReadExisting being called every time.

The test connects on port 5 and sets App.Communications.Axis to "2" on the UI thread, without calling SendToUnit. That way nothing is queued. It clicks cmdVerifyParametersOBRIDEX30 through BeginInvoke and asserts that the handler completes within 10000 ms. It then checks that the seven labels read exactly their captions with a trailing space and nothing after it. It also checks that the verify and go buttons and both menus are enabled again afterwards, so a silent unit cannot leave the form locked.